Cash-count types are spelled differently across the code (Apertura/Cierre/Parcial in some places, APERTURA/CIERREPARCIALCAJA in others). There should be one cash-count type definition, shared by every manager, whose numeric values match the positions of their labels, so stored counts and displayed labels stay consistent.

Here, marking a count value checks whether the value's ArqueoCaja is a closing via TipoArqueo.Cierre. Otherwise it looks in EmptyArqueoCajaSet for the closing whose IDAperturaCaja equals the value's IDArqueoCaja, comparing tTipoArqueo with a (short) cast. Other managers use a different set of names for the same concept, such as APERTURA and CIERREPARCIALCAJA. With two vocabularies, it is easy for the stored number and the label to drift apart. I am moving everything onto a single TipoArqueo in MileLio.Commons.Utils with APERTURA_CAJA = 0, CIERRE_CAJA = 1, VISTO = 2 and CIEGO = 3, where each value is its label's position in the LabelConverter. In this file that means using CIERRE_CAJA in both the direct check and the query.

The query compares the stored short against the cast enum. So CIERRE_CAJA must equal whatever number closings are already saved with, and that still needs a look before I rely on it. Every caller of the old names must switch over as well. Elsewhere Parcial and CIERREPARCIALCAJA both become VISTO, and that mapping needs to be confirmed. A test should pin down that a non-closing count still finds its matching closing, and that a closing is used directly.